The editing test suite exercises adding fire perimeters but has nothing covering the floating assignment break tool. Placing a break by clicking a map point and filling in the Assignment Break dialog (type, label, angle) should create one AssignmentBreak feature at the clicked location. It should carry the chosen break type and angle and have no associated perimeter. It should also produce a matching annotation carrying the label text. Without a test, regressions in how this tool writes its feature and annotation go unnoticed.

The suite already drives tools through the UI. A helper like AddPerimeter clicks a command, then calls Sketch with a Dialogs object that answers a named form and presses its OK button. Assertions then read rows back through Rows(ws, name). The floating assignment break tool has no such coverage. I want a test that places a single break and checks what lands in the geodatabase, reusing the same Click, Sketch, Dialogs and Choose machinery.

I'll add a small AddBreak helper mirroring AddPerimeter. It clicks "cmdAddAssignmentBreak" and sketches a single pixel. It answers the "Assignment Break" dialog by choosing the type in "cmbAssignmentBreak", typing into "txtLabel" and "txtAngle", then pressing "cmdOK". The control names and the dialog title still need checking against the actual form. Keeping the dialog answering inside the helper keeps the test body focused on assertions, and future break tests can reuse it.

The test places a "Division" break labelled "A/B" at 30 degrees, at pixel (300, 200). It should pin several things down. There must be exactly one AssignmentBreak row. Its BreakType must be 2, which I expect is Division's coded value; that needs verifying against the domain. Angle must be 30. PerimeterID must be -1, since a floating break isn't snapped to a perimeter. The point's X must be X0 + 300 to six places, assuming the existing pixel-to-map mapping is one unit per pixel. Finally there must be exactly one AnnoBreaks row whose TextString is "A/B". I use Single() so that stray duplicate rows also fail the test.